The markup parser's match-result class has a meaningless name, zKzZ. It appears throughout MarkupParser's matching routines and tells a reader nothing about what it holds. Give it a descriptive name that says it is the markup parser's match record. Behaviour must not change at all. This is purely so the parser code can be read and maintained without having to decode opaque identifiers.

MarkupParser creates one instance of zKzZ among its local declarations, before the trim check, and hands it to matchMarkup, matchText, matchCommentStart and matchCommentEnd. Each of these fills in where the node was found. The class's doc comment describes it as where the markup parser found a node: a start position (xJQ), a length (xpHQ), and whether the last test matched (xUmdQ). The name zKzZ hides all of that. I'll rename the class to MarkupMatch, which fits its doc comment, and update the local declaration and the four helper signatures to match. Only the type name changes. The matching logic and the control flow stay exactly as they are.

I'm leaving the field names xJQ, xpHQ and xUmdQ alone for now, even though they are just as unclear. Renaming them would touch every access inside the helpers, so it belongs in its own follow-up. The class is internal, so the rename shouldn't reach outside the assembly. I still need to search the project for any other references to zKzZ, since a missed one would break the build. No new tests are needed because behaviour is identical. The existing parser tests should simply pass unchanged, and a successful compile shows no references were missed.